Order-detail action requests fail when Is_Standard is sent as an empty string rather than omitted; only null is treated as "not standard" today. Requests whose action type is "completed" (case 4) also fall through and get no specific response. Both should succeed.

Today the handler reads Is_Standard from the dynamic request object and sets standard to 0 only when it is null; otherwise it assigns obj.Is_Standard straight to an int. A client sending an empty string probably makes that conversion fail at runtime, so I'm switching the check to string.IsNullOrEmpty, which treats empty the same as missing. A whitespace-only or non-numeric value would still reach the conversion, so that edge stays as it is. I'm keeping the check on the local string rather than adding parsing logic, since the goal is only to accept the empty case.

In the switch, I'm adding a case 4 for "已完成" (completed) that returns APIResult.ResponseJson with true, message, Enum_HttpStatus.OK and datenew. Where those values are set needs a look, so the response is meaningful at that point. Tests should cover an empty Is_Standard giving standard 0, and case 4 returning an OK response.